The daily facility report data class (cデータ_施設利用管理_事業所日報) keeps most of its content in two-letter fields, fg through fz and ga through gi. Their comments describe an older layout: outings, applications, visits, shift lists, accidents and morning temperature. The printed report uses the same fields for different things, such as general notes, staff on each shift, duties, in-house movements and treatments. I want each field to be named for what the report actually prints. The report also needs day-shift and night-shift weather and humidity. Today a reader cannot tell which field holds what.

Each of these fields today is a bare public string with a two-letter name. The comment after each one describes a screen that no longer matches. fg says "外出・外泊 申請", yet the report passes .fg to the "■全体的な特記事項" block. fh is commented "名前 縦書き", yet it is the 早出 row of the 出勤者 table. The rows after it use fj, fk, fl and fn for 日勤, 遅出, 夜勤入 and 夜勤明, so the letters even skip i and m. The same drift runs through fo–fq (午前, 午後, 夜勤帯), fr–ft (レク, リハ, 面会者), fu–fz (the six 園内治療 rows), ga and ge (介護/看護特記事項). The data is probably fine. The names and comments are what is wrong.

I'll rename the fields to category_item names that follow the report: 全体_特記事項, 出勤者_早出 and so on, 業務_午前/午後/夜勤帯, 施設内_レク/リハ/面会者, 園内治療_内科 through 園内治療_その他, 特記事項_介護_日勤 and 特記事項_看護_日勤. The old comments describe the wrong things, so I'll drop them rather than rewrite them. With the new names they would only repeat the field name. I'll leave 物品購入 where it is, with its comment, and leave 更新履歴 and 最終発行日時 untouched.

The rest of the ga group, gf, gg, gh and gi, has comments about morning temperature, a "～" range, 指導記録 and 健康診断. None of those match what the report needs next. I'll make them 備考_日勤, 夜勤帯_引き継ぎ事項, 健康状態_巡視状況 and 備考_夜勤. I still need to check the report section after the 看護特記事項 line to confirm which of these each print position reads. I'll also add 日勤帯_天気, 夜勤帯_天気, 日勤帯_湿度 and 夜勤帯_湿度. They have no old counterpart, so whatever fills and prints them is new work.

I could keep the short names and only fix the comments. That is cheaper, but every use site would stay unreadable, and the report code would still say .fo where it means 午前. Renaming makes the compiler find every reference for me. Because these are public fields, any missed use fails to build instead of silently reading the wrong value.

Other code has to change too. The report (rpt施設利用管理_事業所日報) switches to the new names. The input screen and its controller that fill these fields need the same treatment. The load and save code needs a look, because if it maps fields to database columns by name or by position, a rename or the four inserted fields could break it. If columns are named fg and so on, I'll map them explicitly rather than rename the schema now. The field order has also changed, with the weather fields inserted at the top. Anything that serializes by position, such as a copy routine or a saved-data format, would probably shift and must be checked.

For tests, the key thing is that each printed row still gets the value the user entered. A good test fills every field with a distinct string, builds the report, and asserts that each labelled row, like "夜勤明" or "眼　科", shows its own field's text. Then a swapped mapping fails loudly. A round-trip through save and load of one record with all fields set would also guard the storage side. The existing start test, which opens every tab sheet, at least shows the screens still build.